The terminal properties dialog still expects the older 3D window type as its parent. The other property dialogs (step, action, edge description, sub-chart, fluid, dimension attributes) now all take the shared main window type. The terminal dialog should follow the same convention: it should open from that main window, register itself in the window's form list, and load its resources as before.

Today the terminal dialog is a plain `Form` subclass named `DlgTerminal`. It keeps a `Window3D wnd` and takes a `Window3D parent_wnd` in its constructor, and `InitializeComponent` builds its `ComponentResourceManager` from `typeof(DlgTerminal)`. The sibling dialogs now all take `_c86_` as their owner and are partial classes under new type names. This dialog is now the one left out. I will rename it to `_cdb_`, mark it `partial` like the others, and switch both the field and the constructor parameter to `_c86_`. I could bridge the two window types with an adapter instead, but that would keep two parent conventions alive, and every caller already holds the main window.

The resource manager looks up resources by the type's name, so its `typeof` has to follow the rename. I still need to check that the dialog's resource file is found under the new name. If it isn't, captions, layout and the icon quietly fall back or fail. Every `new DlgTerminal(...)` call site needs updating, and so does any code that finds an open dialog by type or by `ComponentID`. The constructor registers the dialog in the window's form list and `FormClosed` removes it, so that list on `_c86_` probably has to accept this type. A test should open the dialog from the main window and confirm that translated captions and resources load. It should also check that closing removes the form from the list, and that a dialog for the same component id is found again.